Two model-membership behaviours have no tests. First, moving a member from one model to another should leave it in only the second model. Deleting an object that belongs to no model should not disturb either model. Second, an object restored from a memento should still join the model of a shelf assigned to it. These cases should be pinned by tests so a regression in membership tracking is caught.

Existing tests cover index tracking and memento round-trips. One of them shows that a restored Drive is a different instance from the original but has the same hash code. Nothing checks that reassigning Shelf.Model really moves the shelf, meaning the first model ends up empty and the second enumerates exactly that shelf. Nothing checks that calling Delete on a fresh Drive with no model is harmless to models holding other members. I build two SimpleModels on separate SimpleStorageForModels, move the shelf, then delete an unrelated drive. I assert that shelf.Model is the second model, that the second model contains only the shelf, and that the first is empty.

The restore case matters because the restored object comes out of RevertFrom rather than being constructed and added normally. Its membership wiring could be missing. I fetch it with GetById on the drive's Identifier. I give it a new Shelf already placed in the model and assert that restored.Model is that model. This covers membership spreading through a reference on a restored object. I only add tests and leave production code as it is. If either test fails, that points at the membership code, which I would look at next.